Each hook class for the biome generators mixes two kinds of code: the event wrappers that subscribe handlers, and the public orig_/hook_ delegate types that mods compile against. We want the delegate declarations kept apart from the event wrappers so the compiled-against signatures can be reviewed and maintained on their own. Full type names, signatures, attributes and doc comments must not change, because any shift breaks already-built mods.

Right now the static SpikePitBiome class in On.Terraria.GameContent.Biomes holds the Place and ctor events and also declares orig_Place, hook_Place, orig_ctor and hook_ctor. All four delegates are marked EditorBrowsable Never. They still form the binary surface, because a mod binds to the nested type name and its exact parameter list. I want those declarations to live in their own part of the same class. The cleanest way is to make the class partial and move the delegate block into another part. The alternative is to lift the delegates to namespace level. That would change their full names from SpikePitBiome.hook_Place to something else and break every compiled handler. With partial, the events' references to SpikePitBiome.hook_Place and hook_ctor resolve exactly as before.

The same split applies to JunglePass and ThinIceBiome. It also applies to DeadMansChestBiome, where the nested DartTrapPlacementAttempt, BoulderPlacementAttempt and WirePlacementAttempt classes each need partial as well, since their delegates move too. Every part has to repeat partial with matching nesting, or the compiler treats it as a clash. The doc comments should move with the delegates, for example the one noting that skipping orig in hook_Place means the handler's bool alone is returned. The EditorBrowsable attributes must move with them too. A test should use reflection to confirm that each delegate still exists under the same nested full name, with an identical Invoke signature, ref parameters included. It should also check that the attribute is still present and that adding and removing the events still resolve their targets.